The scene-tree AI actions refer to the shared component status values by several different spellings, such as running, Running, Runing, succ, Success, fail and Failed. Every action should use the one agreed set of names, so the project builds and stays consistent.

In this action, the enter step presets the runner with the radius and reference position, marks it as run-once and enters it. It then sets the context status to CompStatus.running. OnUpdate only does work while the status is running: it fetches the speed, ticks the runner with input.now and, once runner.Done is true, clears the context and sets the status to succ. The action then returns Running while the status is still running and Success otherwise. It never reports a failure.

Other scene-tree actions use Running, Runing, Success or Failed for the same values, and some use Fail or Failed on BehaviorStatus. I am settling on one spelling instead of keeping aliases. Here I switch to CompStatus.RUNING and CompStatus.COMPLETE, and the control flow stays the same. This action needs no failure value. The remaining actions that use the old names still need to be updated. A test should check that the action reports Running until the runner finishes, then Success.